The bag and arena UI scripts still import the netInterface namespace just to reach shared helpers and callback types. That namespace is going away, so these scripts need to build without it. The bag item's soul-stone label must still show owned versus required counts correctly.

In BagItem, when a hero has not been recruited or is below 5 stars, the label shows the soul-stone name followed by owned/required counts. The required amount is `suipianinfo.count` when `hi` is null, and otherwise comes from `DataManager.GetStarCost(hi.star).count`. The owned amount is shown green when `Count2 >= count`, else red. The file pulls in `using netInterface;`, probably only so names like UtilManager resolve. Once the shared helpers sit in the global namespace and netInterface is dropped, that directive would no longer compile, so I remove it here and in the other UI scripts that carry it.

While I'm here I rename the local `count` to `needCount`. Next to `Count2` and `suipianinfo.count` the old name is ambiguous, and the new one says it is the requirement. Behaviour must not change. A test should check the formatted text for both the null-`hi` and the upgrade-cost paths, and that equality still gives green.